In the zombie crash handler of MiniGameZombie, the spawned ragdoll sits in a local called `tmp`. The name says nothing about what it holds, so the spawn-and-launch sequence is harder to follow. Give it a descriptive name without changing any behaviour. This fits the wider effort to replace vague local names across the game scripts.

When the mini-game zombie is hit, this branch hides the shadow and destroys `ani`. It then instantiates the `doll` prefab at the zombie's position and rotation and grabs its `Doll` component into `tmp`. The doll is parented to the zombie's parent. `SetDoll` is called with `crashOverTime`, `breakSpeed` and a launch velocity of the mini-game car speed plus 20 on x. After `BreakBody` runs, the zombie is destroyed. Nothing is wrong with the logic. The only problem is that `tmp` hides the fact that this object is the ragdoll that outlives the zombie.

I'll rename it to `spawnedDoll` and keep every use in step, four references in all. The instantiate call, the parenting, the arguments and the call order all stay exactly as they are. I'm not going to reshape the code, for example by inlining the cast or pulling the launch speed into a field, because that would go beyond a rename. The variable is local to this block, so nothing outside the method is affected. A compile check is enough. I don't need a new test, though an existing crash scenario should still show the doll launched forward and broken apart.